Two problems need fixing. Backslash-separated web paths such as "ssvr\files\hotspot.png" yield no file name when resolved, so those downloads cannot be named. Camera settings should be linked to each camera record's own ID, not to the shared table ID.

In GetFileNameFromWebName, the code probably searches for a backslash first. Only when that search gives -1 does it fall back to LastIndexOf("/"). The problem is that the substring and return sit inside that -1 branch. When a backslash is found, the method skips the return and falls through, probably returning null. Forward-slash URLs work only because they take the fallback path. I will close the fallback block early and do the != -1 check after it, so both separators reach the same substring. Names with no separator at all must still give null, and so must a null input. The tests cover the backslash path, the URL, a bare name and null.

In the camera list parsing, ParseCameraSettingsResponse receives tableID. Settings belong to one camera, so I will pass rec.ID, the record's own ID. Whatever tableID means in that scope still needs a check, since other callers may rely on it.